Several private identifiers in the invoker code are misspelled. In CMethod the cached method array is named m_allMehods and the local in the assembly-resolve handler is objAssemlby. Related classes have the same problem: an app-domain field, a caught-exception variable and a parameter-info local are misspelled too. These typos make the code harder to search, read and review, and they tend to get copied into new code. Correct the spellings throughout. Behaviour, public signatures and return values must stay exactly as they are, because only private fields and locals are involved.

Today CMethod keeps the result of type.GetMethods() in a private field spelled m_allMehods. That field is filled in the constructor when objClass is non-null. Invoke checks it against null and returns -5 if either it or m_clsClass is missing. It is walked in three places: the fallback lookup in Invoke, ExactLookUpMethod and the fuzzy lookup. The static CurrentDomain_AssemblyResolve handler declares a local objAssemlby. It is reset to null, returned unchanged for names ending in "_resources", set from Assembly.Load or Assembly.LoadFrom, and returned at each exit. Both names are plain typos with no meaning behind them.

The problem is only the spelling. A grep for "allMethods" or "objAssembly" misses these, and readers stall on them. The same kind of slip shows up in sibling classes: m_AppDoamin in the app-domain context, excepiont in the catch blocks of the invoker wrapper, and refMethodParamtInfo in the argument helper. I want to fix them all in one pass so the codebase ends up consistent and not half-corrected.

I am doing a straight rename, not a restructure of the code around these names. The resolve handler has some awkward parts. It detaches m_LoadEventHandler and re-attaches it on every exit path, and it sets objAssembly to null twice. It would be tempting to tidy that into a try/finally. But that would change control flow in a handler that guards against recursive resolution, and it would make this cosmetic change harder to review. I will rename the identifiers and leave the logic alone.

The risk to watch is a missed use site. In C# a leftover old name will not compile, so the compiler catches anything I miss within the file. The renamed items are all either private fields or locals. Because they are private, nothing outside the declaring class can refer to them, so the cross-file part is just checking each declaring class. The one exception is reflection by name: if anything looks up "m_allMehods" or "m_AppDoamin" as a string, the build would not catch it. I should still search for those strings before concluding. I also need to keep the column alignment in the declarations roughly as it was. The Chinese comments and the English comments about handler re-attachment stay untouched.

In the other files the same approach applies. m_AppDoamin is declared, set to null in the private constructor, assigned from AppDomain.CreateDomain, read in the instance-creation path and cleared on unload. Every one of those uses must move to m_AppDomain together. The catch variable in each wrapper method becomes exception, and its use in HandleErrorText changes with it. The parameter-info local in the argument-matching helpers becomes refMethodParamInfo in both functions that declare it.

For testing, there is no new behaviour to pin down; the point is that nothing changes. A clean build is the main check. Beyond that, I want tests to confirm a few things still hold. Invoke on a CMethod built with a null object returns -5. A method is still found by case-insensitive name through both the exact and the fuzzy lookup. The resolve handler still returns null for a "_resources" request and leaves the handler re-attached. If such tests already exist they should pass unmodified, which is itself the evidence that the rename is behaviour-neutral.